When the measurement engine fails partway through starting, the cleanup stop currently saves the freshly reset (or missing) engine state. That overwrites the user's last good measurement. A failed start should leave the previously saved measurement untouched. The flag should only indicate started after startup actually succeeds.

Right now `Start` sets `_hasStarted = true` at its very top. The intent was that the `Stop` calls on the early-failure paths would still save the last measurement. But by the time those paths run, `Start` has already reset state such as `_firstRawPacket` and `_firstRealPacket`, and possibly the engine itself. Or the engine may never have been created. So `Stop`, which probably checks `_hasStarted` before saving, writes that empty or reset state over the real previous measurement. I'll clear `_hasStarted` at the top instead and set it to true only after the last failure check passes, just before the "Starting engine complete" log and the BLE timer. That way a failed start never saves, and a successful one behaves as before.

I considered passing a "don't save" argument to each failing `Stop`. A single flag that stays accurate is simpler, and it also covers cancellation via `token`. I still need to check what else reads `_hasStarted`. A test should fail the start at each early exit and assert that the previously saved measurement is unchanged. A second test should confirm that a successful start followed by `Stop` still saves.